The check that removes the upper-case INCLUDE "constants.bas" line from the tiles log is written with the legacy Chr$ form, which probably does not build in this project. It should compile, be written the same way as the Replace line beneath it, and behave as before.

The condition lower-cases ADDcb.Text and frmPrincipal.txtTilesLog2.Text and looks in both for include "constants.bas", building the quotes with Chr$(34). The Replace call on the next line already builds the same quote with Chr(34). Chr returns a Char, so the $ type character probably clashes with that return type and the compiler rejects the line. The same kind of cleanup seems to be happening in frmDebug, where a bare Timer gets fully qualified. I could also use ControlChars.Quote or a doubled-quote literal, but Chr(34) matches the Replace line and keeps the two halves easy to compare.

Only the spelling of the quote changes. The search stays case-insensitive and Replace stays case-sensitive, so only the exact upper-case line is removed. The full log is still saved in Linha_ADD(2) first. A test should check that when both texts contain the include, the log loses only the upper-case line and Linha_ADD(2) holds the untouched log. It should also check that other spellings of the line remain in the log.